The user record class no longer builds against the reworked streaming layer: its class id and field save/load members are declared as overrides, but the streamable entity type they are used through no longer supplies base members to override. Records must keep streaming unchanged.

This record returns 6 from ClassId and implements loadFields and saveFields with the override modifier. The reader and writer now work through TorlatecStreamableEntity, calling ClassId, Version and saveFields on it. That type is probably an interface now, or at least has no virtual members to override, so override is a compile error. The fix is to drop override and leave these as plain public members. I won't reintroduce an abstract base just to keep the modifiers, because the new reader and writer are written against the entity type directly. StandardError (class id 125) has the same problem and gets the same fix. I still need to check the other record classes and the signature of the Version member above ClassId.

The method bodies stay as they are. loadFields still takes a first byte of 4 (a 16-byte cookie follows) or 3 (no cookie) and rejects any other value, and saveFields must write the matching marker. A test should cover two cases. First, a round trip through the writer's ToStream and the reader's ToObject, once with a cookie and once without, checking that class id 6 comes back and every field survives. Second, a marker other than 3 or 4 must be rejected.